The tee time alternate rate detail screen's explicit interface implementations of TotalPrice and SinglePlayerPriceAmount are read-only. Callers using the screen through ITeeTimeAlternateRateDetailScreen need to assign these values as well. The class should satisfy that interface by forwarding both reads and writes to the base values.

Right now the class implements ITeeTimeAlternateRateDetailScreen.TotalPrice and SinglePlayerPriceAmount explicitly as expression-bodied getters that return base.TotalPrice and base.SinglePlayerPriceAmount. The summary comment says this is deliberate, so the interface sees the base values and not any override in this class. The interface probably declares these members with setters now, or code that works through the interface needs to assign them. A getter-only explicit implementation then either does not compile against the interface or gives no way to write through it.

I keep the explicit-implementation pattern and add a setter to each that writes to base.TotalPrice and base.SinglePlayerPriceAmount. That keeps reads and writes symmetric and avoids any override, which is what the comment intends. The alternative, an implicit implementation, would route interface access through this class's own members and lose that isolation. A test should set each property through the interface and check that the base value changes, and that reading it back through the interface returns the assigned value.